The parameters of RecordManager.SaveGame have cryptic abbreviated names (sf, tj, newC). Callers and readers cannot tell what each argument means without opening the body. The method should expose self-describing parameter names, and its behaviour should stay exactly as it is.

SaveGame currently takes sf, tj, score, cubeData and newC. It sets hasRecord, then copies sf into _scoreFactor, score into lastScore, newC into newCubes and tj into totalJewels. After that it flattens cubeData row-major over TOTAL_CUBE_NUM entries. The short names only make sense once you read those assignments. I want the signature itself to say what is passed: scoreFactor, newTotalJewels and cubesAllNew. "newTotalJewels" signals that the value replaces totalJewels rather than adding to it, and "cubesAllNew" describes what the flag means. The same cleanup of one-letter names is going on in other classes too, such as AddScore, AddCorns and SetScore.

This is a pure rename. Types, order and the false default on the last parameter stay the same, so positional callers need no changes. I still need to check for any callers that use named arguments (sf:, tj:, newC:), because those would stop compiling. No behaviour changes, so existing tests should pass untouched. A quick save-and-reload check is enough to confirm the fields still map correctly.